When several summary rows are being transferred, one click only handles rows up to the first one whose quantity fits entirely into a single storage object. The rest are silently skipped until the user clicks again. Every summary row should be processed in one click.

The outer loop walks zdtLEOSum, and for each row an inner do/while walks the matching zdtLEO2 entries by LagerplatzID. When a leo object has enough free quantity (Menge minus ÜberführungsMenge at least ubf), it takes the remainder and done is set. Done ends the inner loop. Then the check after the inner loop uses `break`, which also ends the outer loop. So zdtLEOSum.Next() is never reached for later rows. The comment even says this, but it is not the behaviour we want.

What I want is to keep done as the signal that ends the inner loop, and reset it instead of breaking. Then the next summary row starts with done false. I considered moving the reset to the top of each outer iteration, but resetting right where the break was is the smallest change, and the inner loop's use of done stays the same. I'll also update the comment. A test should use two or more summary rows where the first fits in one object, and check that the later rows get their ÜberführungsMenge assigned.